On the login and main book-list screens, the page's bindings, its loading indicator and its startup initialization never take effect. Going to login (including the loading state during the startup login check) or to the book list gives a page with no view model, so nothing is bound. Both screens should get a fresh, working view model each time the app navigates to them.

Today the App methods that switch to the login page and to the book list fetch the page through AppService.GetPage and then use its ViewModel at once. Login calls SetLoadingState(loadingState), and the book list calls ((IViewModel)bookListPage.ViewModel)?.Initialize(). SetLoadingState only sets IsLoading when ViewModel is non-null, and the null-conditional silently skips Initialize. So if nothing ever assigns the view model, these calls do nothing and the XAML bindings have no source. Pages and view models are now registered as transient in MauiProgram, so the page comes out of the container with no view model attached. I set it explicitly from AppService.GetViewModel<LoginViewModel>() and GetViewModel<BookListViewModel>() right after resolving the page, before SetLoadingState or Initialize run.

I could inject the view model through each page's constructor instead. But the registration helper already treats views and view models as separate transients bound through the navigation service, and assigning here keeps App's two entry points uniform. I also drop the unused Localizations using.

Tests should check that after switching to login the page's ViewModel is non-null and that IsLoading matches the flag passed in. They should also check that Initialize actually runs on the book-list view model.